The date input control misbehaves under Mono. The blank-date check never matches because Mono's MaskedTextBox leaves the prompt characters out of Text. Invalid or out-of-range dates also pass unchecked, because Mono never raises TypeValidationCompleted. The control should treat an empty box as blank and validate the date when focus leaves it, on Mono as on .NET.

Today the initialisation builds DtFormat as underscores around DateSep and clears Text. Blank checks then compare the trimmed Text with that string. On .NET the masked text includes the prompt characters, so an empty box matches. Mono's MaskedTextBox returns only the separators ("  /  /"), so the comparison never succeeds. Rather than writing a second Mono-specific literal, I set DtFormat to Trim(Text) right after Text is cleared. The box itself then tells us what "empty" looks like on either runtime. The earlier assignment stays in place and its result is overwritten. That is harmless, though the comment above it probably needs a look.

The bigger gap is that Mono never raises TypeValidationCompleted, so MaskedTextBox1_TypeValidationCompleted never runs there. I override OnValidating and detect Mono through Type.GetType("Mono.Runtime"). In that case I parse Text with TryParseExact, using the dd/MM/yyyy pattern built from DateSep and fInfo. From that I build a TypeValidationEventArgs and call the existing handler, so there is no second copy of the rules. Its Cancel is OR-ed into the Validating args so focus stays put.

On .NET nothing changes, which avoids double validation. One edge case is a blank box: parsing fails, so IsValidInput is false. The handler's blank check has to accept that, which depends on the corrected DtFormat.

A test should pin down that a blank box and a valid date pass, and that a malformed or out-of-range date cancels focus on Mono. Separately, the help text box gets a guard so it does not close a form that is already disposing.